In the shop's tab switching, the two local tab colours are called selectColor and selectColor2. The names say nothing about which colour is which. In fact the "select" colour is the faded one, used for the tab that is not chosen, and selectColor2 is the opaque one for the chosen tab. Anyone who reads the compass and wand tab code can easily mix them up. The names should say what each colour is for, without changing how the tabs look. The same unclear naming is being cleaned up in the other UI scripts.

In ShopScript, the code that brings the compass tab forward and the code that brings the wand tab forward each build two local Colors. Both are white. One has alpha 200/255 and the other has alpha 255/255. The faded one is named selectColor and the opaque one selectColor2. When the compass tab comes forward, CompassTab gets selectColor2 and WandTab gets selectColor, and the wand branch does the reverse. So "select" actually marks the tab that is not selected, and the code says the opposite of what it does. The selected tab is also the one that gets SetAsLastSibling.

I want to rename them backTabColor and frontTabColor. ZukanScript has the same pattern and gets the same two names, so the tab code across screens reads the same way. Another option is to pull the colours out into shared fields or constants, since both methods build the same values. I'm keeping them as locals because that keeps this a pure rename. A larger refactor can come later and is not needed to fix the naming.

The risk here is swapping an assignment by accident. Every use must keep the same colour value on the same tab. When the compass tab is forward, CompassTab gets the opaque colour and WandTab the faded one, and the reverse when the wand tab is forward. The alpha values, the localScale and SetActive calls, and the sibling ordering must not change. No test is really needed beyond checking that the build compiles and that each tab is still opaque when it is forward and faded when it is behind. The names only live inside these methods, so nothing outside them has to change.